The in-game clock in GameController keeps its running elapsed time in a field called GameStartTime. The name suggests a timestamp of when the game began, but the field actually holds accumulated session time, so anyone reading the timer logic is misled. Please give the field a name that says what it holds. While in the file, drop a few redundant casts that add noise. Behaviour must stay exactly the same: the timer still counts unscaled time, updates once per second, and resets when a new game starts.

Right now GameStartTime gets Time.unscaledDeltaTime added to it every frame while the game is neither over nor paused. When it runs at least one second past SessionSeconds, SessionSeconds takes its truncated value and ui_lbl_timer shows minutes and zero-padded seconds. The restart path sets it back to 0.0f together with SessionSeconds. So it is an elapsed-time accumulator, not a start time. I'll rename it SessionTime, which pairs with SessionSeconds, in its declaration, in the per-frame update and in the reset. It's a private field, so nothing outside this class should depend on it. A quick project search is still worth doing to confirm no other code touches it.

The cast cleanup is separate and mechanical. In the progress calculation, dividing a float by player.level.Length already gives float division, so the second cast does nothing. The (Player) casts are also redundant: GetComponent<Player>() already returns Player, and Instantiate on a Player prefab reference returns Player through the generic overload. Removing them doesn't change the resulting values, just what gets written.

The thing to check is that timing is unchanged. After a reset the label still updates on the first full second. Pausing or game over still freezes the clock. The progress value still clamps to 0..1. A play-mode test could advance unscaled time past one second and check that the label reads "0:01", and that a new game start resets the display path. Apart from that, compiling and a short play session should be enough.